The logging state types still carry the old "EvviMex" prefix: the base state class, the entry and exit log variants, the generic constraints on the logger extension methods, and the doc references. The test project and the rest of the product already use the eaSie name, so callers who write new state objects see a prefix that matches nothing else around them. I want the public logging types renamed to the EaSie prefix (EaSieLogState, EaSieEntryLog, EaSieExitLog) everywhere they are declared, referenced or constructed. Behaviour must stay exactly the same. Only the names change.

The base logging state today is a class named EvviMexLogState in the selnoVik namespace. It implements IDictionary<string, object> and holds the message, Category, LogSequence, Method and the optional Arguments that back the structured properties. It has a family of overloaded constructors. The main one takes a message, a LogCategory, a LogSequenceType and a caller member name. The others delegate to it with defaults: LogCategory.Diagnostic, LogSequenceType.Default, string.Empty for the message, and LogCategory.Exception for the Exception overload. The params overload stores args as Arguments. EvviMexEntryLog and EvviMexExitLog derive from it and only set LogSequence to Entry or Exit.

Nothing here is broken functionally. The problem is naming. Tests in the eaSie.Tests namespace construct these types, and the prefix no longer fits the product name. That inconsistency is what needs to go. It is a public type name, so anything outside the solution that references EvviMexLogState will stop compiling. I accept that as part of the rename.

I prefer a plain rename over adding EaSie-named subclasses or aliases that point at the old types. A subclass would split the type hierarchy. The LogDebug<TState> extensions constrain TState to the base class, and the non-generic overloads pass Func<EvviMexLogState, Exception, string> as the formatter type, so two parallel names would make the generic arguments inconsistent. An obsolete shim could be added later if an outside consumer needs it. For now one name, renamed everywhere, keeps it simple. I leave the namespace selnoVik alone because changing it would ripple much further than this task.

Within the state class, the class declaration, all eight constructors, and every <see cref> in the XML docs have to move together. A stale cref would only produce a doc warning, but it should still be fixed. The constant message templates, the constructor chaining, the default values and the [Optional] and [CallerMemberName] attributes all stay as they are. In particular, the overload resolution that the extension methods rely on does not change. They call new state objects with a message and a memberName, which binds to the params overload.

Outside this class, several places need the same rename. The entry and exit log classes change both their names and their base type. The logging extensions change their doc comments, their generic constraints, the object creations and the Func type arguments. The tests change wherever they construct these states. Serialized output could be affected if anything writes the type name, such as a Serilog destructuring of the state. That still needs a check. The rendered templates use {Message} and {@Properties}, not the type, so probably nothing visible changes. I also need to search the remaining files for any string literal or reflection use of the old name.

For tests, the existing ones are the right pin once renamed. They cover filtering by minimum level with a Telemetry warning, logger creation by type, by category and through an adapter, and entry, exit and exception events through the Serilog sink. They also check that arguments render as "sent [(\"arg0\": 3), (\"arg1\": \"hello\")]" and that Properties is null when no args are given. If those pass unchanged apart from the type names, the rename is behaviour-neutral. A final grep for "EvviMex" across the solution should come back empty.